RankExamingIcon carries a long tail of using directives for game-module namespaces it never references, and some may not exist in the project at all. I want the file's imports cut down to what the icon actually uses, so it compiles cleanly and shows its real dependencies.

The file opens with imports for Cards.Components, Tactics, AIModule, NPCModule, Instance, EliteInstanceModule, BountyModule, Achievement, Tavern, Mail and GameStorageModule, plus a CItem alias that points at Cards.Components.Item. Other files in this effort are getting the same trim of stale namespaces, and some of those namespaces probably no longer resolve. Any one that fails would stop compilation of the whole script. What RankExamingIcon plausibly touches is the character, buddy, online, chat, army-rank, worldmap and teaching modules, along with Data and CProto. So I keep those and drop the rest.

The alias goes as well. If CItem were still used somewhere in the body, that would be a compile error, so before removing it I need to grep the file for CItem and for every type from the dropped namespaces. I'm not rewriting any logic. The compiler is the test here: the file has to build with no unresolved type names, and the icon has to behave exactly as it did before.